The open burning worksheet grid lists both the Bulk MSW row and its component rows, so the emissions it shows disagree with what the model counts for the selected gas. The grid should show only the rows the calculation actually counts, so that its visible total matches the computed emissions.

Today the grid takes the base LoadData and binds the whole table. Every MSW row is visible: the Bulk MSW row (waste_component_id 17) and its components alike. The ws4C2_2 model counts only one of the two. It counts Bulk MSW when the stored calculation type for the gas is the wet-weight one (AMW). Its summary also says Bulk MSW is used for N2O, gas id 3. In every other case it counts the components. Summing the grid double-counts, or counts the wrong set.

I will override LoadData and set a RowFilter on the DataTable's DefaultView. That keeps non-MSW rows (waste_composition_type_id <> 1) and, within MSW, either keeps only component 17 or excludes it. When no gas is selected I default to gas 1. Filtering the view rather than deleting rows keeps the data intact for saving. The 4C1_1 grid does the same, keyed on its own column names. A test should fill food waste and Bulk MSW with equal values on the default dry weight for CO2, then check that the grid's emissions sum equals ComputeEmissions, food waste only.